Two chart drawing bugs need fixing. With a fixed Y major unit on an automatic range, the fitted scale does not span the range the axis actually shows. With a fixed Y minimum under CheckRenew, the X axis stays where it was, so the picture differs from what ReSetting draws. Both should match what the user sees after a full reset.

In the scale fitting routine, once the major unit is fixed, the automatic minimum (and probably the maximum) gets snapped to multiples of that unit. The routine still returns the earlier srRatio, though, and that ratio was worked out before the snapping. So pixels per unit no longer cover Maximum minus Minimum. I will return length divided by (Maximum − Minimum) and keep the existing guard that returns 1 when the span is not positive. Recomputing the ratio from the final range is better than trying to keep srRatio in sync with each adjustment. The test fixes the unit at 15 on LineData, expects a maximum of 75, and checks that the span times GetScaleY equals the plot height minus the top and bottom margins.

In the CheckRenew branch of the chart, after the plot area, grid and legend are set, the code calls SetEntityYAxisPrimary. It should call SetEntityXAxisPrimary, because a new Y minimum moves where the X axis crosses. The test renders with AutoMin off and Minimum 20, then calls ReSetting, renders again, and expects zero pixel difference.